When two mobile users have the same full name, choosing either entry in the name combo on the linking form always shows the first one's email, login and CNS. It also links the first one's id. The second person with that name can never be selected or linked. Picking any entry should load and link exactly the user it stands for, including among namesakes.

Today `buscarUsuariosMobile` loads users ordered only by `nome_completo`, and the combo is probably filled in that order. When an item is picked, the selection handler runs a second query filtered by the name text and reads `dados.Rows[0]`. The combo holds only the name, so namesakes all map to the first row the database returns. That row's id becomes `id_usuario_selecionado`. Because the order among equal names is unspecified, the list and the lookup need not even agree on which namesake comes first.

I want to keep the combo as a plain list of names rather than rework it to carry ids through a data source, which would touch more of the form. The plan is to make both queries order deterministically by `id`: the list by name then id, the lookup by id. Then I work out which namesake was chosen. That is `SelectedIndex` minus `Items.IndexOf(userSelected)`, which gives the first position of that name, and I use that offset as the row index. This depends on namesakes sitting next to each other in the combo, which the name-then-id ordering gives. It breaks if users are added or removed between loading the list and selecting, because the offset could point past the rows returned. Loading the combo from anywhere else would also need the same ordering, and that still needs a look. A test should use two users with identical names and confirm that selecting the second entry yields the second id and its email, login and CNS. Users with unique names should behave as before.